Two problems on the map screen. Tapping the button of a locked scene still loads that scene, so the lock only changes how the button looks. Also, when a player comes back with new stars, the stars stay put until the player taps the character. Locked scene buttons should do nothing until the scene is bought. Pending stars should fly to the bar by themselves as soon as the map finishes loading.

The scene button's OnButtonClick returns early only when the click comes from a different button that shares the signal, that is, when mClickBtn is not pBtn. A locked scene passes that check and enters normally. The simplest fix is to also return when mGlobalData.IsSceneLock(targetSceneId) holds, so the lock lives at the one place a click turns into a scene load. I'd rather do that than disable the button, because the button still needs to exist and show its lock. For the stars, the map's OnLoadingFinished sets up the guide and the auto tip but never brings up the scene buttons. Stars only fly once ShowSceneEnter runs, which today needs a tap. When GlobalData.haveNewStar is set, I'll start that coroutine right after the guide/tip setup.

Tests need updating. The scene-entry test should tap the Spa icon before buying and check that the Spa scene did not load. Then it records the SPA store purchase through the store config key, taps again, and checks that Spa loads. The star test should drop its character tap and just run time: the multistar and the "3/3" progress should still appear. I should probably check that a guide step running alongside this auto-show doesn't conflict.